When a vehicle service call gets a 401 or 403, the app refreshes the token and repeats the call. If the repeated call is rejected again, the whole cycle starts over, with no limit. If the refresh itself fails, the caller is never told, so screens can wait forever. I want each call retried at most once after a refresh. A second rejection should reach the caller's failure callback like any other error, and so should a failed refresh. Otherwise a revoked session or a server-side permission problem hangs the UI or loops against the server.

Today every vehicle call goes through `Call<TResponse>`: AddVehicle, GetVehicleImage, UploadVehicleImage, GetVehiclesOwned, GetServiceIntervals, RemoveVinOwnership and the private GetMaintenanceElementsWithWebService. Each one passes a retry lambda that simply calls the same method again with the same arguments. On Forbidden or Unauthorized, `Call` awaits `RetryAfterTokenRefresh(retry)`. That method subscribes to `AuthRefreshSuccessful` and `AuthRefreshError`, starts `HelperBase.TryTokenRefresh()`, and runs retry only when the refresh succeeds.

The retried call is indistinguishable from a first attempt, and that is the problem. If the refreshed token still gets a 401 or 403, for example because the account lost access to that VIN, `Call` refreshes and retries again with no end. The doc comment also states that after a failed refresh neither callback runs. The error subscription only unsubscribes, so success and failure both stay silent and the caller is left waiting.

The fix is to carry a flag through the retry. `Call` cannot tell a first attempt from a retry on its own, because the retry lambda re-enters the same method. So each public method gets a trailing `bool retried = false` and passes `true` inside its own retry lambda. `Call` takes `retried` as a required parameter. I considered a counter field on the service instead, but it would be shared between concurrent requests, and one call's retry would suppress another call's legitimate refresh. Keeping the flag in the closure keeps the state per call. The Forbidden and Unauthorized case labels get `when !retried` guards. A rejected retry then drops to the default branch and goes through `ReportError(response, failure)`, so the caller sees the server's own error the same way it sees any other status.

For a failed refresh, `RetryAfterTokenRefresh` also takes the failure callback and calls `failure("0", Resources.unknownError)` from the `AuthRefreshError` handler after unsubscribing both tokens. That matches what `Call` already reports when an OK body doesn't deserialize. I update both doc comments so they stop promising that no callback runs.

The interface these methods implement needs the same parameter, or the implementations won't satisfy it. The defaults keep existing callers compiling unchanged. The flag becomes visible on the public interface, and a caller who passes `true` gives up the refresh; that is acceptable, but worth a note. GetMaintenanceElementsWithWebService is private, so only its own signature changes. The offline path is untouched and still hands failure two empty strings with a null result. There is one ordering question I still need to check. If `TryTokenRefresh` publishes its message synchronously, both subscriptions already exist before the call, so the handlers will fire either way.

Tests should pin these cases:
- A 401 followed by a 200 reaches `ok` exactly once, after one refresh.
- A 401 followed by another 401 or 403 triggers exactly one refresh and calls failure once, via `ReportError`, with no third request.
- A refresh error calls failure with "0" and the unknown-error text, never calls retry, and leaves no subscriptions behind.
- Each public method, given a 401, issues its repeat with `retried` set to true, so none of them is missed when the flag is threaded through.